The app singleton returned by ZenoApp.GetInstance() no longer offers projects, the active project and the map directly. Those members now come through the interfaces it implements, so this view model no longer builds. The project list and layer-change notification must work as before.

Today the project list loops over ZenoApp.GetInstance().Projects, and AddProjectItem reads the active project from ZenoApp.GetInstance().Project. Once those members move onto separate interfaces, IProjectManagement for the project collection and IZenoMobileApplication for the current project, both accesses fail to compile. The least invasive fix is to cast the instance to the right interface at each call site, the same way the layer-copy handler already casts to IZenoMobileApp before calling Map. Adding wrapper members back onto the singleton would undo the split.

In that handler, LayerModified probably now wants an ILayer rather than newFl's own type, so I convert it with cast<ILayer>.obj, as other layer call sites do. The skip-on-failure loop and the active-project comparison stay the same. Other files that touch Projects, Project, Map, Editor, ReadArchive or a layer's Name need the same change. A test should check that every project still appears and the active one is still marked.